The withholding return listing only works for one agent and one month at a time, and the month name it shows comes from that single month. We also need a tax-year summary of uploads for a given agent, and a tax-year view for the signed-in user: an agent sees its own returns, and staff without a UTIN see every agent's. Each view should show one line per upload reference, with staff count, withheld total, the correct month name for that upload, and newest uploads first. Deleted rows must stay out of every view.

Today WithholdingReturnListAsync looks up the agent, filters WithholdingReturn rows by the agent's PayerUtin, month, IsFinancial and IsDeleted != true, and then applies the optional file-uploaded and tax-relief filters. It loads the matching rows, fetches one month name for the requested monthId, and groups the rows by WhtTransReferenceNumber into WithholdingResponse lines. Every group gets the same month name, which is only correct because the query is limited to one month. The lines come back in whatever order the grouping produces.

The new tax-year summary handler and the signed-in user's returns handler need the same grouping, but over rows from many months and possibly many agents. I am moving the grouping into a public WithholdingResponsesAsync that takes an IQueryable, adding it to the interface, and having the old method call it. Each handler can then build its own predicate through the generic Get. The other option is to add more parameters to WithholdingReturnListAsync, but it is tied to a taxAgentId lookup and a monthId, so that fits poorly. The IsDeleted filter moves into the shared method so no caller can leave it out, and Get no longer carries it. For month names I load the whole Months table into a dictionary and look up each group's first MonthId, using 0 when it is null. That is probably a small table, and it avoids one query per group. The method takes a CancellationToken, and I sort by CreatedOn descending so the newest uploads come first.

For edge cases, a group whose MonthId is null or unknown should get a null month name and not fail. Tests should check that deleted rows are excluded, that groups from different months get their own month names, the descending order, and the per-group count and total. The existing single-month listing should still behave as before, apart from the new ordering.